Resetting a single image to its original from the gallery only rewrites the catalog record. If that photo is currently open in the editor, the editor keeps showing the old edits, and its history and the catalog no longer agree. The reset of the open image should revert it in the editor as a history step, so that the editor and the catalog match and the reset can be undone.

Right now ResetAdjustmentSingleImage calls Run with Reset on the current selected model. Run writes an empty ImageState through SaveImageState. That bypasses the editor entirely. When the image is open, its composer keeps the old layers and history, and it may later write its own state back over the reset. The fix is for AdjustmentsManager to take an IImageComposerStorage. For the single-image reset it checks whether CurrentImageComposer exists and its ImageGuid matches the image. If so, it calls RevertToOriginalAsync on the composer, fire-and-forget with logged errors, so that the revert becomes a step of the editor's history. Otherwise it falls back to writing the empty state. The multi-image Reset, Paste and Sync keep the direct write, now through SetImageState with save: true, which appears to replace SaveImageState on the image model.

The new constructor dependency has to be registered wherever AdjustmentsManager gets resolved. In PhotoManagerTests that means a fake IImageComposerStorage, whose null composer stands for "no image open in the editor". The calls in those tests that used SaveImageState also switch to SetImageState. A test with a real open image should pin down the rest. It resets the open photo and waits for IsOriginalState to become true, since the editor keeps the state in the background. Then it checks the catalog file.